The tile config readers call an `IsNullOrEmpty()` extension on the `ConfigJSON` string. That helper is not dependable across the projects, and the build breaks or binds to the wrong thing. The null-or-empty check before deserialising tile config should use only the standard library, so the code compiles everywhere and behaves as before.

This file turns the tile's `ConfigJSON` into an `ActivityTileConfig`. It first checks `ConfigJSON.IsNullOrEmpty()`, which is an extension method and not part of `string`. When the check passes, it runs `RemoveNullValuesFromJson` and deserialises case-insensitively. The extension probably comes from a using that is no longer reliably in scope, or it clashes with another definition. The built-in `string.IsNullOrEmpty(ConfigJSON)` does the same thing without depending on that helper. The same call pattern sits in the `ActivitiesTile` and `TextTile` config getters in other files, so I change those together. That leaves nothing relying on the extension.

Behaviour should not change. Null or empty JSON still gives a null `Config`, and real JSON still goes through null-stripping and case-insensitive binding. Whitespace-only input is still not treated as empty, so it reaches the serializer as before. A test should check three cases: null and "" both give a null Config, and something like {"daysInPast": null, "daysInFuture": 7} gives DaysInPast 0.